When a source file disappears between filtering and upload, the sync uploads an empty file in its place. Any upload failure is also swallowed after the skip event is raised, so callers cannot tell it failed or retry. Missing files should be skipped, and failures should reach the caller.

Right now the upload opens `targetFile` with `FileMode.OpenOrCreate`. If the file vanished after filtering, this quietly creates an empty file on the local side and then uploads zero bytes to the remote. The outer catch then makes things worse. It raises `RaiseUploadSkipEvent` with the exception and discards it, so the method never throws. Switching to `FileMode.Open` makes a missing file throw, and that exception lands in the outer catch, not in the retry loop. The loop does not retry on exceptions, so a vanished file is tried once and not five times.

In the catch I keep the skip event and add a bare `throw;`, which preserves the stack trace. The `finally` block still runs. Callers that relied on this method never throwing will now see exceptions, so each call site needs a look to decide whether to retry or log. A test should delete the source before the upload. It should then assert that no empty file is created locally or uploaded, that the skip event fires, and that the exception propagates.